The administrative-region tree (trvXZQDM) in the enterprise ledger screen drops regions. When the query returns several province-level rows, only one node ends up in the tree and the others are lost. Every returned region should appear as its own top-level node so users can pick any of them.

Both loops, one over dtZj and one over dtZjq, assign a fresh TreeNode to provinceNode on each pass and set its Text from XZDQ and its Tag from XZQDM. The node built on the previous pass is simply overwritten and never handed to trvXZQDM.Nodes. So at most the last node survives, and only if something after the loop adds it. That is where regions vanish. The smallest fix that fits the existing shape is to add the pending node to trvXZQDM.Nodes just before provinceNode is overwritten, guarded by a null check. That keeps whatever child-building the loop body does attached to the right parent.

The main thing I still need to confirm is how the last node is handled. If code after each loop already adds provinceNode, then the final node is covered. If nothing does, I need an add after the loop. I also need to check whether provinceNode is reset to null between the dtZj and dtZjq blocks. If it is not, and the first block's last node has already been added, the second loop's first pass could add that node again as a duplicate. A test should load two or more rows and assert one top-level node per row, with no duplicates. It should also cover a single row and an empty result.